Module1's transport helpers and shared statics have opaque names like pc, pf, pe, pl, gx, gs and gk. Callers such as ZmianaUrzadzeniaUSB, Nadajniki, Nadajnik, KeySettings and the tests are hard to read and review. Give them descriptive Polish names, with behaviour unchanged.

In ZmianaUrzadzeniaUSB I allocate 1948 bytes with @new and call Module1.pc to set up the transport. If that call throws, the block is freed in the catch. Then Module1.pf fills ListaNadajnikow, and the block is freed after the list is read. pc is only a wrapper that returns UtworzTransport. So I drop the wrapper and call UtworzTransport directly here and in Nadajniki, Nadajnik, BootExit and the tests, rather than keep an alias. pf becomes PobierzListeNadajnikow, pe becomes PolaczZNadajnikiem, pl becomes ZapewnijPolaczenie, and the KeySettings handles and flags get readable names. The comment above the try must name the new callee, or it no longer matches.

This is a rename only. The allocation size, the null check on pamiec, the catch that frees the block and the order of delete stay the same. Komenda's field used in Wyslij becomes Transport, so its declaration probably needs the same rename. Any other callers still need a search. The existing test listing transmitters 513 and 515 should pass unchanged, apart from the new names.